In the installer's `Install` routine, the flag that says whether the existing install root holds a removed legacy (0.8.3) installation is named as if it were about an executable. It is not: it is true when the root exists, has the owner marker file, and the recorded owner is judged to be the removed legacy state. The misleading name makes the journal's legacy state, the alias validation and the final "旧ファイルの退避先" message harder to follow and review. Please give it a name that says what it means, with no change in installer behaviour.

Right now `Install` computes a boolean called `legacyExe` from three checks: `DirExists(c.Root)`, the presence of `Marker` inside the root, and `IsRemovedLegacy(ReadOwner(c))`. Nothing in that expression looks at an executable. It describes a root already owned by a legacy installation that has been marked removed. That flag then controls three things: whether `ValidateRemovedLegacy(c)` runs to produce `removedLegacyWithAlias`, whether the `legacy` object written into the journal carries `state="legacy-0.8.3-removed"`, and whether the success path prints the backup location to the console.

The trouble is only one of reading. Someone who sees `legacyExe` beside `removedLegacyWithAlias` could think there are two separate conditions, one about an exe and one about a removed install with an alias. In fact the second is a refinement of the first. That invites mistakes, such as gating new legacy handling on the wrong flag or assuming the backup message appears only when a particular binary exists. Renaming it to `removedLegacy` makes the pair read as intended: a removed legacy root, and a removed legacy root that also passes alias validation.

I am choosing a local rename over anything structural. I could fold the three checks into a helper or move the classification into `ReadOwner`, but the expression is used exactly once and the surrounding code already uses `IsRemovedLegacy`/`ValidateRemovedLegacy` vocabulary. A name matching that vocabulary is enough, and it keeps the evaluation order the same. The short-circuit `&&` still means `ValidateRemovedLegacy` runs only when the root really is a removed legacy install, and `ReadOwner` runs only when the marker file exists.

Every use has to be updated together: the declaration, the operand in `removedLegacyWithAlias`, the ternary for `legacy.state`, and the `if` before the `旧ファイルの退避先` line. The variable is local to `Install`, so nothing outside this method should depend on it. I still want to search the rest of the method, including the catch/rollback path, to confirm there are no other references, since a missed one would simply fail to compile. The journal field names (`legacy`, `state`, `alias`, `aliasHash`, `aliasReserve`) and their values stay as they are, so recovery code that reads existing journals is unaffected.

There is no new behaviour to test. Any existing tests of the legacy install path should pass unchanged and still assert the same things: the journal records `legacy-0.8.3-removed` exactly when the root has the marker and a removed-legacy owner, alias fields are filled only when `ValidateRemovedLegacy` succeeds, and the backup path message is printed only in that removed-legacy case. A fresh install into a missing root should keep writing a null legacy state and printing no backup line.